The date-field type enum that callers pass to AddField is inconsistent across the codebase. The same meaning is spelled onlyda/onlyhr, TypeDate/TypeTime, e_simpledate, DATE/TIME, dbDate, DateOnly/TimeOnly and ToSQLServer. The related enmCrud and generator values are just as inconsistent. Callers need one clear set of names: Date, Time, DateTime, Insert.

In this record's save method, DTALTER and HRALTER are written from the same kind of DateTime. DTALTER uses enmTypeDateField.onlyda, which keeps only the date part. HRALTER uses onlyhr, which keeps only the time part. Other data classes express the same idea under different member names, and the CRUD and generator enums are inconsistent in the same way. This is hard to read and easy to misuse. I am consolidating on Date and Time for the split columns and DateTime for full stamps, and enmCrud gets Insert. Every caller is renamed to match rather than keeping aliases, so only one spelling survives.

Here, only the two AddField calls change. The call to sa.Insert("IDLANCRATEIOS") and the other fields stay as they are. The meaning must not shift: Date must still store only the date part and Time only the time part. Probably a test should insert a row and check that DTALTER carries no time component and HRALTER no date component. Other files using the old names still need a sweep so the build compiles.